When a unit conversion's factor is changed to something that is not a number, such as "abc", a program that already calls that conversion (for example `Units.Temp.Convert(rC)`) still compiles, or fails without saying why. The build should fail and give a compiler message that names the bad factor, so users can find and fix the broken conversion from the place where it is used.

The existing tests check messages on the conversion object itself, for instance that an empty offset gives its message at the offset. They do not cover what happens to a POU that calls the conversion when the conversion's factor later becomes invalid. I need a test that starts from a working setup. `AddConversion("1.8", "32")` creates the conversion and a PROGRAM P assigns `rF := Units.Temp.Convert(rC);`. That setup must compile first, and the assert includes the compiler messages so a failure there is readable. The test then edits the `TypeOffsetAndFactorObject` through `GetObjectToModify`/`SetObject`, sets `Factor` to "abc" and compiles again.

The test should pin down two things. `Compile` returns false, and at least one message text contains "abc", so the report points at the offending value rather than a generic failure. Matching only on the substring keeps the test independent of exact wording. The compiler side probably needs work where the Convert call is expanded: the factor string is probably parsed or emitted into generated code, and a non-numeric value should raise a message there. The first compile matters too: if the call is cached, editing the conversion must invalidate it, and whether that already happens still needs a look.